A memory game set up without its menu UI (no canvas, pause button, collection counter or main menu) crashes in several places. Worse, when there are more pairs than card images, the cards left without an image throw on every frame and when matched. The game should still deal, play and finish in that setup. Only imaged pairs should be written to the collection. Zooming cards should also stop changing their z scale.

In MemoryCard.Update, the texture check reads memoryRequest.textureRequest without checking memoryRequest. When the controller deals more pairs than it has images, say 9 pairs from 8 images, the extra pair gets a null memoryRequest, so each of those cards throws every frame. I'll add a null check on memoryRequest before the textureRequest test. The controller has the same problem elsewhere. The collection append on a match must skip a null memoryRequest. The optional UI references also need guards: memoryCollectionNumber, pauseButton, and memoryMainMenu in the Escape handler. That lets Start deal at once when memoryCanvas is null.

There is one more bug in MemoryCard. The zoom step adds 1 to the z scale too, so z grows while x and y scale up. The snap to destinationScale sets z to 1, so adding 0 to z is the consistent fix. The test should build a bare controller with a 6 by 3 grid and check that only card 8 has no request. It should then match every pair and confirm that all cards end up found and the collection file holds 8 lines.